The debug-info text for this pensioner verification record refers to a verification-date property that the model apparently no longer has under that name, so the project fails to build. It should compile and keep reporting the record's verification date in the same format.

When the debug info is built, one row appends `_passed.VerificationDate.ToString(...)`. It uses the same date format key, `OTWB.B(2953735)`, that other date fields use. The model apparently exposes this date as `VerifiedOn`, so the reference probably no longer resolves, and that alone breaks the build. Other files are getting similar fixes where calls no longer match the signatures they target. The narrowest fix is to read `VerifiedOn` and keep the same label, format and terminator. That leaves the row's place and shape unchanged. I won't add an alias property on the model, because that would hide the rename.

One case needs a check. A sibling fix for `MarriageDate` needed `?.` because that property is nullable. If `VerifiedOn` is a nullable `DateTime`, calling `ToString(format)` on it directly won't compile, so I need to confirm its type. I also need to search for any other uses of `VerificationDate` elsewhere. A test should pin down that the project builds and that the verification row still formats the date from `VerifiedOn`.